CandleBuilder no longer matches the rest of the candle code. It raises its first batch of candles under an event name that differs from the name the shared candle-source contract uses, so it cannot serve as a common candle source. It also still reads the exchange and its working hours straight from the security, which no longer fits the model where the exchange belongs to the security's board. Subscribers should be able to listen for `NewCandles`, and non-trading-hours filtering should use the board's exchange.

Today CandleBuilder declares a virtual `CandlesStarted` event and raises it with SafeInvoke when a non-empty batch of candles comes in. The shared candle-source contract names this event `NewCandles`, next to `CandlesChanged` and `CandlesFinished`, so I am renaming the event, not adding a second event that forwards to it. Two names for one event would split subscribers between them. Every place that subscribes to `CandlesStarted` or overrides it still needs a look and a rename. The empty-batch guard stays as it is.

For values outside working hours, the builder calls `security.Exchange.IsTradeTime(msg.Time)`. In the Include branch it reads `security.Exchange.WorkingTime.Times` to find a period edge to move the value to, and it skips the value when there are no periods. The exchange now hangs off the board, so both reads go through `security.Board.Exchange`. The NonTradingDealType logic stays unchanged. One edge case is a security with no board. It would now throw where it did not before, so I should check whether Board is always set before trades reach the builder.

The nested `RecursiveSynchronizedCollection` and `SourceRecursiveSynchronizedCollection` derive from a bare `SynchronizedCollection<T>`. That name is probably ambiguous with the framework's own type of the same name. I am qualifying it as `Ecng.Collections.SynchronizedCollection` at the two places that use it, not adding a file-wide alias, which keeps the fix local. Tests should check three things. A handler on `NewCandles` fires for a non-empty batch and not for an empty one. A trade outside the board exchange's working periods is ignored, moved or kept as NonTradingDealType says. With the default whole-day working time, every value passes.